Converting a time point into a total count of a given unit gives wrong results when the point has nonzero values more than one unit above the target. For example, days contribute as if they were hours. Both count helpers should return the true total in the requested unit.

Both helpers start from the point's value at `_ty` and walk toward coarser units, adding `t_time_point.Get(t, _cur - 1) * GetTypeMaxValue(_cur)` at each step. `GetTypeMaxValue(_cur)` is probably the number of `_cur` units in one `_cur - 1` unit. That is only the ratio between neighbouring levels. The step just above `_ty` is scaled correctly, but anything further up is multiplied by its own local ratio instead of the whole chain of ratios down to `_ty`. The fix is to keep a running product, `_mul`, that picks up `GetTypeMaxValue(_cur)` on each iteration before it scales the coarser value. Each level then gets the full conversion factor, and the loop stays a single pass.

When `_ty` is 0 the loop never runs, so the result is still just the top-level value. The product can get large for fine units, but it stays within `long` at normal magnitudes. The same fix has to go into both helpers because they duplicate the loop. A test should use a point with nonzero values at two or more levels above the target unit and check the total against a hand-computed value.